The launcher (Inicio.exe PARTE) has no way to start the Clinicas part, so its main menu cannot be opened on its own for trying or testing. Clinicas should be accepted as a PARTE name like the other parts, and it should be listed in the usage message.

Today the launcher reads the part name, picks a window in a Select Case (ArbolAyuda, Empleados, CopiaSeguridad and the others), and passes it to Application.Run. Any name it does not know falls into Case Else. That branch prints the usage line to Console.Error and returns. Clinicas is not in the list, so its menu frm_PrincipalTPV cannot be reached from here.

I add a Case "Clinicas" branch that gets the window from Clinicas.frm_PrincipalTPV.Instance with conexion, disco, procesador, tamaño and idioma. It does not use New, because that form is reached through its Instance accessor, the same way the test fixture builds it. The menu fills the shared context module A, which its child windows read, so the launcher only has to pass the same arguments as it does for CondicionesUso. I also add Clinicas to the usage text so the two stay in step. The tests should check that the menu built this way loads the company name from Config, and that the flag button opens ConfiguracionRegional.